Deleting an XBRL note has no test yet. Once the user confirms the deletion, the note itself, its rows and its links to table cells should all be gone from the company database, while the balance's tables stay where they are. Without a test, leftover rows or cell links, or a table wrongly dropped along with the note, could go unnoticed.

The XBRL test class already opens the note window through ApriNoteXBRL and creates notes with NuovaNota. I want one more test that creates "Nota XBRL 2024", arms a Yes answer for the confirmation box with Rispondi, and clicks btnElimina. The window's delete path probably removes the Nota record of type 3 and its dependent data, but nothing pins that down today, and a note's cell links could easily be left behind in XBRLTabelleCelle.

After the window is disposed, the test checks that no note of Tipo = 3 is left in Nota, and that XBRLNotaRighe and XBRLTabelleCelle are both empty. The other half of the rule matters just as much: the tables belong to the balance, not to the note. So TabelleTesta must still hold exactly the one table whose CodInterno is "IMMXBRL", which I take to be the table the test environment sets up. If the delete code turns out to touch those tables, it needs fixing rather than the test needing loosening.